The Windows Media Player 9 control appears in the designer with no identity. Its toolbox entry has no type name, description or icon. The property sheet, the action list and the event list have no names or descriptions, and its actions have no parameter definitions. Users cannot tell what the control is, cannot pick its actions or events, and cannot set parameters such as the file to open or the DVD drive, title and chapter.

The control should show as "MediaPlayer" with a short description and a 16×16 icon. Every property, action, event, and open-state or play-state event should have a readable name and description. Actions should carry the parameters they need.

The class has an instance constructor that calls InitializeComponent. The static text and method tables that the designer reads are used by the lookup code but never filled. These are TYPENAME, sDesc, PROPNames, PROPDescs, EventNames, EventDescs, the open-state and play-state name arrays, the clsUIMessages objects and objMethods. So the toolbox, the property sheet and the action and event lists probably get nulls or blanks.

This data belongs to the type, not to each control on a form, so I will fill it in a static constructor. It runs once before any member is used, including the static type name and description that the toolbox asks for. If I put it in the instance constructor, the arrays and the method table would be rebuilt for every player dropped on a form, and nothing would exist until the first instance was made.

Order matters more than wording. The property names must follow the indices that getProperty uses, from "Name" at 0 through "Filename" at 8 to "Dock" at 37, which makes 38 entries. The 23 method names must line up with the IDM_ constants and with MethodCount. The 21 event names must line up with the event IDs. I will build the open-state descriptions (14 states) and the play-state descriptions (9 states) in a loop from their names, so the two arrays in each pair stay the same length. Each array goes into a clsUIMessages under CatID, so the texts can be translated later.

For the methods, only those that take input get parameter descriptors. SetProp takes a performer-property pair. Move takes a point. Open, AddToPlayList, DelFromPlayListByName and InPlayList each take a file. EjectCD takes a CD drive. DVDPlay takes four: drive, title, chapter and content folder. AssignActs takes two. DelFromPlayListByIndex takes an integer. The rest, such as Play, Pause and Stop, take nothing. A loop fills every remaining null slot with a plain clsMethod(i), so no index up to MethodCount is ever null. I still need to check that the owner of each clsMethod is set to the performer when it is handed out, since the static table is shared by all instances. There is no toolbox art yet, so DefImg becomes a blank 16×16 bitmap. That gives the toolbox a real image of the expected size and not a null.

The edge cases are lookups out of range. A property name at 38 or a description at -1 should come back empty. getMethod(23) should be null. An unknown event ID such as 999 should give an empty name and description and a null event. The compound state IDs, 20913 for MediaOpen and 21903 for Playing, have to resolve into the open-state and play-state arrays. The event-by-index lookup, at 19 and 20, has to reach the same objects. I need to check that the existing lookup code does this with the arrays sized as I set them.

Tests should pin down the following. The toolbox identity is "MediaPlayer", a non-empty description, category "Multimedia" and a 16-pixel icon. There are 38 properties, each with a non-empty name and description, with Filename at 8 and Dock at 37. GetUITexts returns 11 non-null texts: the type text plus the ten name and description sets. There are 23 methods, each named, described and owned by the control, with DVDPlay at 11 taking four parameters, Play at 7 taking none, and every action's methodParams length matching the method's ParamCount. There are 21 events, the state-event IDs resolve to the right names, and unknown IDs give empty results.